The patient save path, along with related data managers, has gone out of step with the current model types. Patient updates should still resolve the chosen education level and SSN type to the right lookup records. A null selection should still clear the field. The mapping code should read cleanly against the models as they are now, without leftover conversions from earlier type definitions.

When mapping a patient onto the entity, the current code looks up `education_level` and `ssn_type` by casting `pat.EducationLevel.EducationLevelID` and `pat.SsnType.SsnTypeID` to int before passing them to `EducationLevelManager.GetByID` and `SsnTypeManager.GetByID`. `MaritalStatusManager.GetByID` already takes its ID without a cast. The model ID types are being tidied as part of a wider cleanup, which probably also includes the enum member renames in the staff/term managers. After that, these two IDs should match what `GetByID` expects, so the casts are noise. If an ID were nullable, the cast would also hide a possible runtime failure. I'm dropping the casts rather than adding overloads, so the call reads like the marital status one. The `(int)` cast on `PatientBloodGroupID` stays for now, and I still need to check whether it belongs to the same cleanup.

The null guards on `pat.EducationLevel` and `pat.SsnType` stay as they are, so an unset selection still writes null. I should confirm that the model property types really are plain int. If one turned out to be `int?`, the call would probably stop compiling or bind to a different overload, so the build will tell me. A test should save a patient with a specific education level and SSN type and assert that the matching entities are attached. It should also save with both null and assert that both fields are cleared.